In the participant list, the "this is me" action is offered for the wrong voices. It appears even for the speaker who is already marked as me. It should appear for a voice on the microphone channel only when that voice is not already me. Participant views should also use the same speaker roles as the rest of the app, so menus and stored calls agree on who is who.

Today `ParticipantItem.CanAssignMe` requires the view's channel to be `AudioChannelKind.Microphone` and its role to differ from `SpeakerViewRole.Unrecognized`. That UI-only enum does not express the rule we want. A microphone speaker who already holds the "me" role passes the check, so the menu offers to assign "me" to the person who already has it. I'm moving the view's role onto the core `SpeakerRole`. With that, the condition becomes: microphone channel and role not equal to `SpeakerRole.Me`. Speakers with the microphone role stay assignable, and the current "me" does not. The same rule should live in `SpeakerActions.CanAssignMe` for stored speakers, so the menu and the logic layer cannot drift apart. `SpeakerView` and any code still using `SpeakerViewRole` probably need to switch over as well, which I still need to check.

While I'm in this file, I'm moving `ProtocolRowTemplateSelector` into a file of its own, unchanged. The file is supposed to hold the participant list items. A test should pin down that a call's "me" speaker reports `CanAssignMe` as false. It should also check that participants come back as Me and Remote with the expected shares, utterance counts and colour slots.